When the main window starts with a working form such as the DokSA form, picking a partner in the partner search dialog does not reliably reach that form. The chosen partner number and name should show up in the working form, as they do for later-opened forms.

Today the main form's startup handler builds fMehrfachdruck and calls its InitForm. In the same handler it also makes m_Arbeitsform an MDI child and shows it. That happens before the main window itself is on screen. The working form is probably activated and wired up while its MDI parent is only half ready. A modal dialog it opens, like FrmPartnersuche from Button3, then likely has the wrong owner or active-child context, so the result does not find its way back into txtBPNr and Label5.

I keep the fMehrfachdruck setup where it is. Showing m_Arbeitsform moves into a handler for the main form's Shown event, which fires once, after the parent is visible. While Show runs I keep the child disabled and enable it right after, so it takes no input or activation until Show has returned. A test should start the main form with DokSA.Form1 and search "Muster", expecting 4711 and 4714. It should pick the second row, then check that txtBPNr is "4714" and Label5 is "Muster AG".